In the outpatient registration query, the variables that build the insurance service request have unclear names (mpsql, mpargs), which makes it hard to see what each JSON piece stands for. Rename them so the code reads as "a SQL parameter inside a query input". The request sent to the service must stay exactly the same.

Right now the method appends optional filters on Pat_Name, InsuRegID and PersonalNO to the SQL text. It then puts that text into a JObject under "sqlStr", adds that object to a JArray, and wraps the array in a second JObject under "params" along with the code "09010062". That second object is serialized and passed to invokeInsuService with the label "查询门诊挂号". The names mpsql and mpargs are unclear and say nothing about these roles. I am renaming them to sqlParam and queryInput. The other forms are getting the same kind of cleanup, where upopt becomes hisType.

I am keeping this to a rename. Pulling the request-building into a shared helper is tempting, because the same wrapping probably appears elsewhere, but that would change structure as well as names. The JSON keys, the code value and the service label must not change, and the serialized string passed to invokeInsuService has to match byte for byte. That is what a test should check. I also need to make sure nothing later in the method, including the try block, still uses the old names.